In the override that writes the disposition header for a file part, the local holding the encoded metadata length is named `dataLength`. The name suggests a length value, but the variable holds the encoded bytes of the size, so readers are misled. Give it a clearer name, with no change in behaviour.

The override first calls base.SendDispositionHeader, then writes FMSFilePart.DISPOSITION_SIZE_PARAM_BYTES. Next it converts this.metadata.Length to a string, encodes that string with HttpConstants.utf8encoding, and writes the resulting bytes to outs. The local holding those bytes is called `dataLength`. That name reads as if it were an integer length, and it is easy to mix up with this.metadata.Length or with the array's own .Length, which it uses on the very next line. I am renaming it to `sizeBytes`. The new name says what the variable is, the bytes of the size parameter value, and it matches the DISPOSITION_SIZE_PARAM_BYTES naming just above.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The bytes written to the stream and their order stay exactly the same. An existing test that checks the header output (the size parameter followed by the decimal metadata length) should still pass unchanged. I only need to run it to confirm nothing shifted.